In Austin's playground window-breaking sequence, the local holding the rock's spline positioner is named `tp`. The name gives no hint of what it holds, so the coroutine is harder to read. It should get a descriptive name, with behaviour unchanged.

The coroutine finds "PlaygroundRockSpline" and takes its SplinePositioner. It enables the rock's SpriteRenderer, then advances SetPercent from 0 toward 1 over 0.5 seconds. It hides the sprite again and shows "PlaygroundWindowBroken". The local for that positioner is called `tp`, and a reader has to trace back to the GameObject.Find call to learn what it is. The same cleanup is going on in other NPC scripts, where names like `rr`, `ap`, `check` and `a` become names that say what they hold. I'll rename this one to `rockPositioner` to match.

This is a rename only. The local is used in four places: the declaration, the two SpriteRenderer toggles and the SetPercent call inside the loop. All four have to change together or the code won't compile. Because the variable is local to the coroutine, nothing outside it is affected. No behaviour should change, so there is nothing new for a test to check. It is enough that the file compiles and the window-break sequence plays as before.